When two PDF images have identical byte data but different colour spaces, they can be treated as equal and end up sharing one PDF object. One of them then renders with the wrong colours. Images that differ in colour space must stay separate objects, so that each renders correctly.

The comparison method on this image class (the other object is cast via TypeVisitor) orders images so that equal ones can share a single PDF object. It compares SecParent length, then each byte, then LogsCmd (the colour key), then mask data. Nothing in that order looks at the colour space. Two images with the same raw bytes but a different colour space, for example RGB against grayscale or indexed, compare as zero and get merged. That is wrong output, not just a missed optimisation.

MainName appears to hold the colour space name. I'll compare it with String.CompareOrdinal right after the byte loop and before LogsCmd, and update the comment to match. I use an ordinal comparison because this is identity, not culture-aware sorting. It is probably worth checking whether CompareOrdinal copes with a null MainName on either side. A test should build two images with the same bytes and different MainName values and assert a nonzero result. It should also confirm that identical images still compare equal.